The statistics queries in this data-access class always read the monthly table for the server's current month, whatever date range the caller asks for. If someone requests figures for an earlier month, they get this month's table, which is the wrong data and usually an empty result. Each query should read the monthly StatisticalInformation table that matches the start of the requested range. If the start date can't be read as a date, the query should keep today's behaviour and use the current month. This matters because reports on past months are currently meaningless.

Right now every query method in this class builds its table name as "dbo.StatisticalInformation_" plus System.DateTime.Now formatted as "yyyyMM". The date range itself goes through parameters, @begintime and @endtime in the first method, and the CreateTime filter only ever runs against the current month's table. The first method's comment even admits this: a range in an earlier month still reads this month's table. The month is chosen from the clock and not from the request, and that is the whole bug. I'll rewrite that comment so it describes the new rule.

The fix is to derive the month from the range's start value: begintime in the first method and datebegintime in the other three. I'll parse it with DateTime.TryParse and format the parsed DateTime with "yyyyMM". The suffix then still comes from a DateTime value and never from the raw string, so the existing reasoning for formatting the table name in rather than binding it still holds. A table name can't be a SQL parameter anyway. If parsing fails, I fall back to DateTime.Now, which keeps the old behaviour for odd inputs and doesn't throw. I could factor this into a shared helper, but the four sites are small and identical, so I'll keep each inline next to its existing tebleName line. The labelling logic for the waiting-time bands, with endtime above 999 meaning open-ended, stays as it is.

There are some edge cases. A range that spans two months will only read the table of the starting month, so rows from the later month are missed. That's a known limit of one-table-per-month, and it's still better than reading a month outside the range. TryParse uses the server culture, so ambiguous day/month strings could pick the wrong month. The callers probably send ISO-style dates, but that's worth checking. If the requested month's table doesn't exist, the query will fail on a missing object rather than return empty. The tables come from sp_CreateMonthTable_StatisticalInformation, so whether older months exist depends on that procedure and on retention.

Tests should pin down a few things. A begintime in a past month must produce that month's suffix. An unparseable begintime must produce the current month. A current-month range must behave exactly as before. I should also run each of the four methods once, to make sure the right variable is parsed in each.